At startup the introduction scene both wipes a previous version's saved data and reads that data, so the music settings and other values it shows can come from the old version. A tap anywhere on the intro also sends a returning player to the profile list, which takes the tap away from the intro's own controls. The game should open on a short splash screen first. It should clear outdated data before the intro loads, then move on to the intro after a delay, or at once when a returning player taps.

Right now Introduction puts CheckVersionAndWipeDataScript on the "Intro" object, right next to IntroductionSceneScript, SoundManager and the music widgets that read PlayerPrefs. The wipe therefore runs in the same scene as the code that reads the data, and the order between them depends on how the components happen to start. The intro can show a music volume that is about to be deleted. The intro also puts a non-automatic AutoChangeLevelScript (target "WBProfileManagerScene") and a ClickAndChangeLevelScript on the screen. Any tap on the screen then leaves for the profile list, so clicks on things like MusicUnit1 don't stay in the intro.

I could try to force the wipe to run first inside the intro, but that is fragile ordering. A separate first scene is cleaner: by the time the intro loads, the wipe is done. The new Splash scene gets a "Screen" with a Renderer, the version check at "1", an AutoChangeLevelScript to "WBIntroductionScene", and a ClickAndChangeLevelScript tied to it. The intro loses the version check and both level-change scripts, so its widgets keep their clicks. The tap on the splash should work only for a player who has launched before. On a first launch, ClickAndChangeLevelScript probably ignores the tap, but I need to confirm that. The host's entry point has to load the splash instead of the intro.

Tests should check several things. On a first launch, the splash is still up at 4.9 s even after a tap, and the intro is up a little later. After launching, a tap goes to the intro, and a click on MusicUnit1 sets the volume without leaving the scene. Finally, when the version marker is missing, the prefs and files are cleared, only Version_1.txt is left, and the intro's slider then shows the default volume.